The server code in the event-handling file has small bits of noise that make it harder to read. Some Debug.Assert messages are wrapped in parentheses that do nothing. StringWriter is written with its full namespace in the two event serialization methods. The wanted outcome is cleaner, consistent code that behaves exactly as it does now, matching the tidy-up being done across the other server classes.

Right now the handler that looks up the initiating player asserts with a message of the form ("There is no player with Id - " + gameEvent.PlayerId). The parentheses around the concatenation add nothing. The build-quest update path has the same pattern for the map check. Both event serialization methods create their writer as new System.IO.StringWriter() and then serialize the Event through XmlSerializer. Neither problem is a bug. They are leftover clutter, and in the other classes I am also dropping redundant Select(r => r) queries, needless temporaries and qualified BusinessObjects names.

I will drop the extra parentheses so each assert message is a plain concatenation, and shorten the writer to StringWriter. The short name only resolves if System.IO is already imported. It probably is, since the file deals with readers and serializers, but I need to confirm the using directive and add it if it is missing. I also need to check that no other StringWriter type is in scope. Behaviour must not change. The assert text and the serialized XML stay identical, so the existing event round-trip tests are enough, together with a clean build.